Several places in the core code hold their working object in variables named withBlock, withBlock1 and withBlock2. The name says nothing about what the object is: a process running a sqllocaldb command, the combined contact and task folder configs, an existing UserProperty lookup, or the default XPO session. One loop also copies its loop variable into such an alias for no reason. This makes the LocalDB setup, folder init and user-property migration hard to read and review. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Right now the LocalDB reset and create paths each run two commands in their own brace blocks. Each block makes a `var withBlock = new Process()`, points it at `cmd.exe` with a `sqllocaldb stop`, `delete`, `create` or `start` argument, hides the window, starts it and waits up to 15000 ms. `InitFolder` stores the concatenated contact and task folder configs in `withBlock`. The user-property loop aliases `UP` as `withBlock`, stores the `FindObject<Items.UserProperty>` result in `withBlock1`, and stores `XpoDefault.Session` in `withBlock2` before it takes the connection for the raw INSERT.

The problem is only naming. The name `withBlock` is unclear, and it gets reused for unrelated kinds of objects. The numbered variants make the nested user-property block especially hard to follow: a reader has to keep track of whether `withBlock` is the source row and `withBlock1` the stored object. Nothing is functionally wrong here, so the goal is a rename and nothing more.

I'll name each variable after its role. The four command blocks use `process`, the folder sequence becomes `folderConfigs`, the lookup result becomes `existing`, and the session alias becomes `session`. In the loop I'll drop the `withBlock = UP` alias and use `UP` directly in the `PropertyName` criteria, the `@PropertyName` parameter, and the `IsValueNull()` / `ValueString` check. An alias that only copies a loop variable adds nothing. I could also fold the duplicated process blocks into a helper, or remove the now-empty extra braces, but either change would alter structure, and I want the result to be easy to review as pure renames. The repeated stop/delete/create/start code can get its own change later.

Scoping is the main thing to check. Reusing `process` in two blocks works because each declaration sits in its own sibling brace block, the same way `withBlock` does today. Those braces have to stay, or the two declarations would collide. Inside the user-property method I still need to confirm that nothing else in the enclosing scope is already called `session` or `existing`. C# rejects a local that shadows another local in an enclosing scope, and the compiler will catch that. The lambda in `InitFolder` uses `FolderConfig` as its parameter, so `folderConfigs` does not clash with it. Everything else stays the same: the command strings, the `QuoteForCommandLine(instanceName.IfEmptyOrWhiteSpace("MSSQLLocalDB"))` argument, the 15000 ms waits, the `false` argument to `FindObject`, and the INSERT text and parameters.

The same pattern appears in other files and gets the same treatment. The Outlook contact helper drops its `withBlock = item` alias and uses `item` directly for `EntryID`, `FolderPath` and the new-contact initialisation. The user-config watcher setup renames its `FileSystemWatcher` to `watcher` and still assigns it to `fswConfigUser` only after it is configured. The nearby comments refer to behaviour, not to variable names, so they can stay as they are.

As for tests, no behaviour changes, so the real check is that the project builds and the existing suite passes unchanged. If there is coverage for the user-property migration, it should still show a missing property inserted once with its name and an empty string for a null value, and an existing property skipped. The LocalDB commands are hard to unit test because they shell out, so a build plus a manual create/reset run is probably enough there.